When one of the batch methods that create VdbVvw or VastBRM rights from a list of Mandanten is given an empty list, it crashes with a null reference. An empty input should simply produce an empty result. Callers then need no special handling for an empty selection.

Today the method maps each entry of mandantenListe to a PersonDataViewModel that carries only MandantNr. It then passes mandantenListe.FirstOrDefault().IsKanzlei to AddNewVdbVvwRechte as the Kanzlei flag for the whole batch. With an empty list, FirstOrDefault returns null and reading IsKanzlei throws. The existing comment even states that the list must not be empty, so the precondition is pushed onto callers.

I'll check Any() up front and return an empty List<IVdbVvwRecht> before FirstOrDefault is touched. I could default the flag to false and still call the overload, but that guesses at a value that has no meaning when there are no entries, and it runs the downstream lookup for nothing. The same guard belongs in the sibling VdbVvw overload and in the two VastBRM methods, so they all behave alike. The comment has to say that empty input yields an empty result. A test should call each method with an empty list and expect an empty collection and no exception. It should also check that a non-empty list still takes its flag from the first entry.